The editor code reaches its shared geometry and road-shape helpers through a class called OOOCQCQDDO. That name tells nobody what the class is for. The helpers are used widely, for example to compare road shapes, test which side of a line a point lies on, find the closest point on a ray and snap positions to terrain. These calls should point to a clearly named network-tools home so that the editor and runtime code is easier to read and maintain. No behaviour should change.

In this file there are three places that call helpers on OOOCQCQDDO. One is Vector2ListComparer, which checks whether a marker's roadShape differs from the road's shape before the width-change dialog appears. The other two are ODQDOOOOOO, the side-of-line test used when deciding which end vectors of ERRoadTools.vecs a target point lies against, first at index 0 and then at the last entry. The logic around these calls is fine. The problem is only that the owning class has an unclear name, and many files depend on it.

I'm pointing every call site at ERNetworkTools, with the method names and arguments kept exactly as they are. I'm not also renaming methods like ODQDOOOOOO or ODOOQOQOQQ. Doing both at once would make this a much bigger and riskier change across many files. Keeping the signatures identical keeps the change mechanical, and the negation and == false comparisons stay exactly as they are. I'm not adding a forwarding alias on the old class, because a single owner is cleaner. That means every reference has to move in the same step: the scene-view handle code, the marker-picking code, the crossing helpers, the runtime road-type code that uses OCOCCQOCCQ and ODOODDDDQD, and any other files that still need a check. A grep for OOOCQCQDDO should come back empty afterwards.

The main check is that the project compiles with no leftover references. After that, behaviour should match the old code. The shape-change dialog should still appear only when a marker's shape differs, and end-point snapping should still pick the same side for the first and last segments.